Syncing a WELRANO_INVOICE_DOCUMENT_TRANSPORTSynchronizationParameters entity that already exists in the store fails whenever the incoming entity is flagged as new. Save tries to insert the row a second time. An incoming entity that matches an existing key should update that row instead, so that repeated syncs work.

The method looks up the existing row with Find on the incoming entity's _pk(). If nothing comes back, it creates a new instance. It then runs CopyAll and CopyFlags from the incoming entity and calls Save. Because CopyFlags overwrites the found row's state with the incoming flags, an incoming _isNew carries over onto a row that already exists. Save then takes the insert path and hits the existing key. The comment even says so: a new flag on an existing row makes Save attempt a second insert.

I'll record whether Find returned a row before oldEntity is replaced. After CopyFlags, if the row was found and _isNew is set, I'll clear _isNew and set _isDirty so that Save updates. I'm keeping CopyFlags as it is because the other flags should still come from the caller. Only the insert-versus-update decision should depend on whether the row exists. When no row is found, including when the key is null, nothing changes and Save still inserts and assigns the key. Tests should check that a new-flagged entity with an existing key updates in place without a duplicate insert, and that an unknown or null key still inserts.